Status for workspaces with connected UVCS repositories reports wrong changes. A connection mounted on a directory that has no children in the cloud workspace tree is never checked. Deleted items found at a connection root get malformed paths with a doubled slash. A child can also be compared against the workspace node of an earlier sibling. Status should list every connection's changes under correct paths.

The breadth-first walk over the cloud workspace tree only queues a child when `cloudWkChild.HasChildren` is true, on the assumption that only inner nodes matter for the connection map lookup. That drops the case where a connection is mounted on an empty directory. Its path is a key in `uvcsConnectionMetadataByPath`, but the walk never reaches it, so its status is never gathered. I keep the cheap `HasChildren` test and add a second condition: also queue the child when `parentCloudWkDir.Path + "/" + cloudWkChild.Name` is in the map. The key is built the same way the walk builds child paths, where the root path is empty, so children become "/a". Queuing every leaf would be simpler but wasteful. When a connection root is found, `SearchForDeletedChildren` starts from "/" as its relative path. Since children are formed as parent + "/" + name, that yields "//x". Starting from `string.Empty` matches the root convention used elsewhere.

In the loop that compares cloud children with UVCS nodes, the branch that finds a matching UVCS node sets `uvcsChangedChild`, and probably `uvcsWkChild` as well. When that branch is not taken, nothing clears `uvcsWkChild`. It is probably declared outside the loop, so it keeps the previous sibling's node. Resetting it to null in an else branch fixes that. Tests should cover a connection on an empty directory, a deletion directly under a connection root and its exact path, and siblings where only the first has a UVCS match.